Nothing in the test suite checks that a database file created with a key can later be opened only with that same key. Opening it with no key, or with a different key, should fail. The right key should still give readable data, so a regression here gets caught.

GameDatabase takes a path and a key, and BaseProcessor opens an existing file with a key. The existing tests seem to cover tables and buffers, but not whether the key actually governs reopening the file. I want a test that writes the file through GameDatabase with DSDatabase.HexKey, creates the user table, and closes it. It then expects BaseProcessor to throw both with a null key and with a different 32-hex-digit key. Finally, it opens the file with the correct key and runs a SelectList on user.

The catch is that some SQLite builds ignore the key and write a plain file, and the test should not fail there. So I read the first 15 bytes and return early if they spell the plain "SQLite format 3" header. I use ThrowsAny<Exception> because the exact exception type is probably driver-specific. I close each open handle so the temp file can be cleaned up.